The shop page talks to the notice system and the data proxies with bare integers. It fetches proxy 208, registers for 3208 and 2012, dispatches 3110 and 3201, and adds and removes 3107. Nothing at the call site says what any of these numbers mean. The same ids appear in other pages, and a mistyped or stale number fails silently: the page simply never gets the notice. Every notice and proxy id in the shop should be written as a named, shared identifier, with exactly the same runtime behaviour as today.

Right now the shop page's setup fetches ProxyEnMissions with GetDataProxy(208). It registers UpdateShopItems on NoticeManager for 3208 and 2012, and a comment says both reload the list the same way OnOpen does. Elsewhere in the page it dispatches 3110 when the page was opened from the suggest-buy page and the user is logged in, and 3201 when it came from the lessons container under the same login condition. The parent-unlock flow adds a ClosePage handler for 3107, and that handler removes itself before closing. Only the comments and the surrounding code hint at what each number is.

The numbers themselves are not wrong. The problem is that they are shared across files by value alone. The lessons page listens on 3201 for its close request and on 2012 for login changes, so this page and that one agree only because somebody typed the same digits twice. I want every site to refer to the Consts names already used for this work elsewhere. Those are PROXY_EN_MISSIONS, NOTICE_UPDATE_SHOP, NOTICE_LOGIN_SUCCEED, NOTICE_CLOSE_PICTURE_BOOK_UNLOCK, NOTICE_CLOSE_LESSONS_PAGE and NOTICE_CLOSE_PARENT_UNLOCK_PAGER. With named ids, a producer and its consumer are visibly tied together and searchable. I could declare private constants inside this class instead, but that would keep the coupling hidden. A shared table is the point.

The one real risk is a constant holding a different value from the literal it replaces. That would quietly break a pairing, for example ClosePage's add and remove falling out of step, or the lessons page never hearing its close request. The add and the remove for 3107 must use the same name, which they will. The inline comment that still says "Notice 3107" can stay as documentation, but it has to agree with the constant. I also need to confirm that each Consts entry is the int the overloads expect, so that Register, Dispatch and AddNotice resolve as before.

A test should pin each constant to its old value: 208, 3208, 2012, 3110, 3201 and 3107. It should also check that opening the shop from the lessons container and closing it still raises the close notice the lessons page listens for, and that a login notice still refreshes the shop items.